The orbit camera's zoom pulls the camera in for obstacles that sit behind it, beyond its current zoom distance, not just for ones between pivot and camera. The camera should only react to geometry that is actually in the way.

Update in OrbitCameraZoom casts a ray from the pivot toward the camera. It limits the ray to Zoom * 2F, then sets CurrentZoom to the hit distance minus 0.3. Doubling the zoom lets the ray reach well past where the camera sits. So a wall that is farther away than the camera still counts as blocking, and the camera snaps in front of it for no reason. The right reach is the zoom distance plus the 0.3 clearance the code already subtracts. A wall inside that range still ends up 0.3 short of the surface, and anything past it is ignored. I'll reword the comment to state that limit.

In the test, the wall should exist from the start at z -4, before the first scroll frame. That way the early assertions, a zoom of 4.5 and the resulting local z, probably also check that a wall outside the cast range leaves the zoom alone. For the FOV part I'll move that same wall to -3 rather than add a second Box. A leftover box at -4 would muddy what the later 2.2 FOV assertion is measuring.